The test that compares the fill colours behind the "65" and "200" cells in a rendered page reaches the vector paths through the PDF library's experimental access. After the library update this probably no longer builds. The test should read the page's paths through the supported API and still check that both cells share one fill colour.

The local Fill helper finds the centroid of the first word whose text matches the value. It then takes the last filled path whose bounding rectangle contains that point and returns its fill colour as an RGB string. The assertion compares the result for "65" and "200". Today the paths come from page.ExperimentalAccess.Paths. The updated PDF library probably exposes paths directly on the page, so I will read them from page.Paths and leave the rest of the lookup alone. The containment check, the choice of the last matching path, and the non-null assumption on FillColor all stay the same. I do not want to start pulling colours from rendered pixels or another source, because the path-based check already pins the behaviour.

Separately, the Chinese DailyExerciseTime label contains a character that only looks like 日 but is a different code point. It becomes the ordinary 日. Any test that searches extracted words for that label would probably rely on this fix, so those assertions still need a look. The test here should keep pinning the equal fill of both value cells.